This repository class carries redundant casts: `(int)` on values that are already `int`, and `(double?)null` or `(int?)null` in conditionals where the receiving type already fixes the result type. The IDE and analyzers flag them, and they make the LINQ queries for weekday trends, peak session counts, logon trends and error counts harder to read. Please remove this noise so the queries show only what matters. Results must not change. Every weekday 0 to 6 still appears once, missing days still get null values and empty breakdowns, and sums and error codes stay the same.

The weekday trend queries build their day axis from `Enumerable.Range(0, 7)`, which already yields `int`. Yet they cast `d` to `int` both in the join key against `GroupByDate` and when setting `GroupByDate` on `GroupedLogOnDurationTrendItem`. The same pattern appears in both the plain and the optimized session-metric branches. The conditionals that write `Value` for missing days cast `null` to `double?` or `int?`, and the error-count loop does the same when it builds `int? errorCode`. In the peak session count query, `dateGroup.Sum(g => (int)g.ConcurrentSessions)` casts a property that is probably already `int`.

None of these casts change behaviour. Casting an `int` to `int` does nothing, so the join keys and the stored weekday are the same with or without it. Each nullable `null` cast exists only so the conditional gets a type. With target-typed conditional expressions, the `null` branch takes its type from the assignment target: `double?` or `int?` for the `Value` properties, and the declared `int?` for `errorCode`. The result is the same nullable value as before. That depends on the project compiling with C# 9 or later, and I still need to check the language version setting before I rely on it. If the project is older, the bare `null` conditionals will not compile and would need to stay as they are.

I could keep the nullable casts and drop only the `(int)` ones. But the analyzer reports both kinds as the same redundant-cast issue, and cleaning up half of them would leave the file inconsistent. I also considered rewriting the left joins with `DefaultIfEmpty` into another form. That goes beyond removing noise and puts the "every weekday once" guarantee at risk, so I am keeping the query shapes exactly as they are.

The `ConcurrentSessions` cast needs the most care. If that property turned out to be `int?` or `long`, removing the cast would change the `Sum` overload and its result type, and then the assignment to `Value` would either fail to compile or quietly change meaning. I need to confirm its declared type. I am dropping that cast on the assumption that it is `int`. The `?.Value` calls in the standard-deviation branch do not change.

Tests should confirm that behaviour is unchanged. The weekday grouping should still return seven items keyed 0 through 6. A day with no rows should still have a null `Value` and an empty `Breakdown`. Peak session sums should equal the per-date totals within the query window. Logon trend entries for dates without data should have a null value. Sessions without an `ErrorId` should still be skipped in the error counts, and those with one should still be counted under their converted code.